Rope-drive posts sometimes drop ropes they should keep, or drop them with no grace at all. Whether a rope survives seems to depend on the order in which posts are checked. A rope that is re-linked and later goes one-sided again is dropped at once. Each post should decide on its own saved data, and the full grace period should apply every time.

In the pass over owned posts, `list` is the very list stored in `saved[p.Id]`, not a copy. The backwards loop calls RemoveAt on it, which changes the shared snapshot. Later posts in the same pass read `saved[partner.Id]` to ask whether the partner still saves them, and the log message prints that list too. So one post's pruning changes what its partners see, and the result depends on iteration order. I could collect removals and apply them after the pass, but copying the list at the start of each post's work is simpler. It keeps `saved` as a read-only snapshot for the whole pass. I still need to check that whatever persists the list when `changed` is set uses the copy.

Second, when the grace has run out and the predicate returns true, the `OneSidedSince` entry for `e.Key` stays behind. If that rope is later re-linked and goes one-sided again, the old timestamp is already past `OneSidedGrace`, so the rope drops with no grace. Removing the entry at the moment of the drop fixes this. Tests should pin down two things: the outcome does not change with post order, and a second one-sided spell gets the full grace again.